Drawing a route in step 1 currently cuts it wherever the drag comes back onto a block the route already passed through. That cutting behaviour is no longer wanted in the editor, so it should go, and the tests should stop expecting it.

In step 1 a drag today draws a route between two ends, cuts it when the pointer returns onto one of its own blocks, and drops routes that are too short or are released off the grid. The test Step1DrawsCutsDropsAndClearsRoutes checks the cut case. A drag from (4,0) up to (4,4) and back to (4,2) is expected to leave a BLUE route with ends at (4,0) and (4,2), an UP_DOWN road at (4,1), and (4,3) and (4,4) blank. The cut logic sits in the editor's drag handling, which is probably in another file, and I remove it there.

The test must drop that whole sequence and lose "Cuts" from its name. It must not assert some other outcome for drag-back, because I am not defining one here. The rest still has to hold: the RED draw from (0,0) to (2,2) with an UP_DOWN road at (0,1), the dropped short and off-grid drags, and the clearing. I should also check for any other test or help text that still describes cutting.